The private chat screen shows each friend's messages and marks them read, but there is no way to reply. The screen has a text field, yet typing in it and tapping send does nothing. A player should be able to type a line with a friend selected, send it to that friend, and see the field clear afterwards. Sending with no friend selected or with an empty field should do nothing.

Today ChatView finds the friend item template, the grid and msgLabel, subscribes to chat_private_msg_notify_response, and keeps selectedFriend so that showMessages can redraw the chosen friend's messages. It never reads the screen's text field, and there is no handler for the send button, so a private reply never reaches the server. The world panel is getting the same ability. Its send path calls messageService.playerSendMsgRequest with scope 0, the text, and a null target. For the private screen I use the same call with scope 1 and the selected friend's friendInfoModule.friendId. I keep one request with a scope instead of adding a separate private-send service.

I look up msgInput in Start next to the other children. The button handler onSendBtnClick returns early when selectedFriend is null or the input is empty, because without a target there is nobody to address. It does not trim, so a line of spaces still goes out, which is the same as on the world side. After sending I clear the field. I do not add the line to msgLabel locally. The redraw probably comes from the server's private notify, which onChatPrivateMsgNotifyResponse already handles, but that is worth checking. The scene's send button needs its OnClick wired to onSendBtnClick, and a child named msgInput must exist. A test should select a friend, type, click send, and check that the line shows up in the friend's messages and that the field is empty. Another test should check that clicking send with no friend selected sends nothing.